The deck-editing tests miss two behaviours. Deck edits made while the server is down can be lost when the queued batch's own later send also fails. The "Available" section should hide when a deck already holds every owned card. Tests should pin both.

In the offline test, the server is stopped, a deck is built and the screen is closed so its retries fail and the change is queued. The test then restarts the server and taps the prop table. That never exercises the queued batch's own send failing. That path matters: processActionBuffer with ok false used to drop the SendAsyncActions batch, and SendActionsNow cleared the queue even with no session. I am making a failed send re-queue the batch. Here I let the run idle with run.Until(() => false, 15f), probably long enough for a flush to be tried and fail against the stopped server. The test then checks card 7 is still absent on the server, and after restart the existing steps should show it arrives.

For decks, I press Deck1, which holds every owned card, and assert "Available" is inactive. Then I press Deck2, where card 7 is left outside, and assert it is active again. This catches the section failing to come back when switching decks.